Reads and writes of the work flash region start at the wrong place on the chip. The range start is taken as a byte offset counted from zero, not as the real work flash address. Slice ranges should map to the actual work flash addresses so that data lands where it belongs.

Today `BeginRange` sets `_startOffset` to `startSliceIndex * region.SliceSizeBytes`, cast to uint. Slice 2 with 512-byte slices gives 1024. The later read and write steps probably pass that value to the device as an address. If so, work flash traffic goes to low memory and not into the work flash window. The fix is to add `_params.WorkFlashStartAddress` in `BeginRange` itself. I prefer this to adding the base at every place that reads `_startOffset`, because one spot is easier to keep correct. I keep the field name, even though it now holds an address.

The sum is computed in long and then cast to uint, so a value above 4 GiB would wrap. I should note that in the comment. The sibling driver's `BeginRange` has the same bug and needs the same fix. I still need to check that no consumer of `_startOffset` already adds the work flash base, or the base would be counted twice. A test should pin down two cases. With a work flash start of 0x14000000 and 512-byte slices, index 0 should give 0x14000000 and index 2 should give 0x14000400.